Code that works on read-only lists, such as per-operation move lists, has no easy way to take a run of items from a start index, and the indexed Select helper can only be called in static form. Callers want both to read as fluent calls on the list.

Today the utility class has an indexed Select over IReadOnlyList that takes a Func<int, T, TResult>, but it is a plain static method. Nothing copies a contiguous part of a list. Code that handles a range of moves, like a first-to-last slice of one operation, has to write its own loop. I'll add a small extension that copies count items from start into a new List<T>, and add `this` to Select. Existing static calls still compile. Because the selector takes the index first, it probably doesn't clash with LINQ's (T, int) Select overload, but I still need to check call sites that use lambdas.

For capacity I use Math.Max(0, count), so a negative count gives an empty list and doesn't throw. An out-of-range start or end still throws from the indexer when count is positive, which seems right. I write System.Math in full because the test files also spell out System.Math, which suggests a plain Math is, or will be, ambiguous in this project. Tests should cover: the right elements in order, count zero or negative giving an empty list, a range past the end throwing, and Select working as an extension with the correct indices.